When the OK button's callback on the explore item popup opens another popup of the same kind, the new popup is lost or the reference gets wiped. Chained popups should work reliably: each one should appear and stay reachable until it is closed.

Right now OnClickOkBtn plays the sound, runs onOk, then sets the static instance to null and destroys the object. OnDestroy also nulls instance without checking it. If onOk calls Create, Create probably sees instance still pointing at the closing popup and reuses it, and then the closing popup destroys itself. If Create does build a fresh popup, the null assignment right after onOk wipes the new reference, and OnDestroy of the old object, which runs later, wipes it again. The existing comment says the clear happens before Destroy so a same-frame Create builds a new popup, but it sits after onOk.

So I clear instance before calling onOk, and both there and in OnDestroy I only clear it when instance == this. That way an old popup never clears a newer one. I still need to check that Create really does reuse instance when it is non-null. A test should open a second popup from within onOk and confirm that instance points to the new popup once the first one is destroyed.